Clean up the song/stage form code. It has leftovers that add noise and mislead readers: a redundant string conversion when reading the score, a settings read whose result is thrown away, and temporary variables with unclear names used only to copy two song texts into the stage form. The behaviour should stay the same while the code becomes easier to read.

There are three leftovers here. When a song is selected, the score is read with Convert.ToInt32 on cmbScore.Text.ToString(), but Text is already a string, so the extra call does nothing. In the settings block, dtSettings.Rows[0]["fontcolourchord"].ToString() runs and its result is dropped. It looks like a lost assignment, but nothing here depends on it, and the only things kept from settings are colorStage_Chords and colorStage_Lyrics. Before the stage form opens, text1 and text2 pass through two locals, iii and iii2, and are then assigned with a verbatim @ prefix. On identifiers, @ does nothing, so richTextBoxPrintCtrl1 and richTextBoxPrintCtrl2 can take the values from _listSongInfo[_index] directly.

I'll remove the redundant call and the dead statement and assign the texts directly, not rename the temporaries. Nothing should change at runtime: the score conversion still throws on non-numeric text as it does today, and the stage controls get the same text. The login form has the same kind of unused locals, a UserInfo and a Language, and gets the same cleanup, except that the new Language(_lang) call stays because loadLanguage reads Language.hashLanguages right after it. A check should confirm that the score parse and the stage text assignment still behave as before.